When a Baseline function ends, its per-function log stays open. This happens whether the function succeeds or fails, and the Waq2prof step 1 error paths are one example. The per-function log should be closed properly at the end of every run, including runs that end in an exception, so that log output is complete and nothing is left dangling.

In the Waq2prof (conversion roughness elements, step 1) command, both catch blocks do the same things. One handles the Baseline exception and the other handles a generic exception. Each shows the error to the user, writes the message to the User log, and logs "Function incorrectly finished at …". The Debug entries come after that. Nothing closes the function-level logger, so the error path leaves it open. The other Baseline functions have the same gap after their "Function successfully finished" lines. I want to add a call to Log.FinishFunctionLogger() at each point where a function's user-facing run ends.

In these two catch blocks I place the call right after the User "incorrectly finished" line and before the Debug entries. The function log then closes at the same point as the user-facing summary, and the Debug logging goes on as it does today. I could put it in a finally block, but that would close the logger after the Debug lines too. It would also break the pattern used in the other functions. I still need to check what the success path of this command does. A test should cover both exception types and confirm that the function logger is finished once per run.